The generated config row classes, such as the lottery reward row with id, amount, canDouble, weight and maxDrawTime, are full of explicit casts between the wrapped number types (EInt, EFloat) and plain int and float. The casts show up in field initializers, in every property getter and in each ReadRow assignment. This noise is repeated across dozens of table classes and makes them harder to read and review. Some hand-written rows already skip the casts, so the generated files don't match them either. The rows should read as plain assignments and returns, with no change in behavior or stored values.

Right now every EInt and EFloat field in these row classes is written with explicit casts. Initializers look like `(EInt)0`, getters return `(int)m_Id` or `(float)m_Amount`, and ReadRow assigns `(EInt)dataR.ReadInt()` and `(EFloat)dataR.ReadFloat()`. At least one table class already declares `m_Id = 0` and `m_Amount = 0f` with no cast on the initializer. Those compile, so EInt and EFloat probably have implicit conversions from the primitive types. I still need to confirm they convert implicitly back to int and float as well, because the getters depend on that direction.

The casts are pure redundancy. If both directions are implicit, the explicit form calls the same operator, so dropping it changes no behavior. Any masking or encoding inside the wrapper still runs on assignment and on read. I could instead change the field types to plain int and float. That would change what the wrapper exists for, and it's a separate decision, not cleanup. So I keep the types and only remove the casts.

The edge cases are about operator shape. If EFloat only defined an explicit conversion to float, `return m_Amount;` would fail to compile. I'll check the operator definitions before touching anything. Literal initializers need care too. `0f` to EFloat and `0` to EInt are fine if there are implicit operators from float and int. An int literal assigned to an EFloat would need an int-to-float step followed by a user-defined conversion. The compiler allows that, but I'll keep the literals as they are now. The same cleanup has to go across every table row class: the points wheel, the quest, the exchange, the local notification, the sign-in rows, and the hand-written switch-style rows that still cast in ReadRow. If these classes come from a generator template, the template also has to stop emitting the casts, or the next regeneration brings them back.

For verification, the main check is that the project compiles. Beyond that, a test should load a table through ReadRow and assert that each getter returns the values written to the stream, for ints and floats alike. It should also assert that an unread field still returns 0 or 0f.